Wrapper setters that unmarshal value-type arguments decide between a boxed SiApiStruct and a direct value by comparing the variant kind to a bare literal 1. That literal is hard to read and easy to get wrong. These checks should name the kind they mean, across the wrappers.

The ThreeDSMesh LocalCoordinateSystem setter reads (*arg_0).Kind. When it equals 1, it unwraps the GCHandle target as SiApiStruct<ThreeDSCoordinateSystem> and takes .Value. Otherwise it casts the target straight to ThreeDSCoordinateSystem, and that cast throws if the target is the wrong type. The magic number carries the whole meaning. It hides that 1 means "boxed in an SiApiStruct", and it drifts if the kind values are ever renumbered. The same pattern is repeated in setters for PointF, Color, Vector3F, SparseWeight8 and others, and even calls like GetNearestColorIndex and WithColor.

I'll compare against VariantKind.SiApiStruct instead of 1, in every wrapper that uses this check. I won't pull out a shared helper, because the expression is inlined by type in each wrapper. Behavior stays the same only if VariantKind.SiApiStruct has the value 1, so a test should pin that down. Kind should also be typed so that the comparison compiles. A test should set a struct property both through an SiApiStruct-wrapped handle and through a raw boxed value, and confirm both paths give the same value.